The Settings app does not build. The playbook demo card (the "you said" zone, the result header, the replay link and its accessible name, and the screen zone) looks up its fallback strings through a top-level localization class. No such class exists: the localization helper lives in the Settings namespace, the same one this code sits in. The demo card should compile and show the same localized fallback labels as before, so the Settings window and its preview self-checks can build and run.

In the nested demo class, each zone label is built by calling the caller's `labels` function with a playbook key such as "say.demo.you" or "say.demo.result" and a fallback string. Every fallback comes from `global::L10n.T(...)`, for example "home.say.demo.you", "home.say.demo.result", "home.say.demo.replay" and "home.say.demo.screen". The replay button's automation name uses "win.settings.playbook.replayDemo". The `global::` prefix makes the compiler look for `L10n` at the root namespace. Elsewhere in the project `L10n.T` is called unqualified from inside `namespace Relay.Settings`, for instance in the sync-idle helper that compares category status with "settings.categorySync.syncing". That suggests the type is `Relay.Settings.L10n`, so the root lookup fails and these five calls break the build.

I could drop the prefix and write plain `L10n.T`, because the enclosing namespace would resolve it. Someone chose the `global::` form here on purpose, though. Inside a nested class, a member or nested type called `L10n` could shadow the outer one, and that is probably why it was written this way. Writing `global::Relay.Settings.L10n.T` keeps that protection, because nothing nearer can capture the name, and it still points at the class that actually exists. It also leaves the intent obvious to the next reader. I am not moving the class to the root namespace, since all the unqualified callers depend on where it sits now.

Behaviour should not change. The keys are the same, the `labels(key, fallback)` contract is the same, and the replay button keeps its visible text from the "home" key and its accessible name from the "win.settings" key. The mismatch between those two keys looks deliberate, so I am leaving it alone. Other files in the project still need a look for further `global::L10n` references, because the same wrong root lookup would fail the build there too. Nearby work in the preview checks also needs to compile together with this, such as the `SelectPreviewButton` rename and the `WrappingPanel` checks.

For tests, the first thing to pin down is that the project compiles. After that, the preview self-check already finds the `PlaybookPlay_` rows and invokes `demo.ReplayButton`. It could also assert that when a playbook supplies no label override, the zone labels equal the matching `L10n.T` values. It could likewise assert that the automation name of the button named "PlaybookReplay" is the localized "win.settings.playbook.replayDemo" text or the playbook's own "say.demo.replay" label.